When a player gets a tower for the first time, the tower collection shows nothing to mark it as new. The player should see a "new" marker on a freshly obtained tower, and it should go away once they open that tower's details. This helps players notice new acquisitions.

In the gacha service, a piece count that exactly matches the next gacha level's requirement levels the tower up. The comment there already says that going from 0 to 1 counts as a new tower. But that fact only drives isGachaLevelUp and is never kept on the tower, so the collection has nothing to show a marker from. I will record it on the user tower as IsNew. I set it when GachaLevel becomes 1 and OR it with the current value, so a flag the player has not cleared yet stays set. Level-ups past 1 leave the flag as it is. The field needs persisting through UserTowerDao. The collection element has to show a NewIcon when the flag is set, and opening the detail panel should clear it and save. I still need to check where those two pieces live.

In the existing flow test, after opening the tower menu, I assert that a GameObject named "NewIcon" exists. After tapping the collection element and checking that TowerNameText matches tower 1, I assert that it is gone. This needs UnityEngine imported for GameObject.Find.